In the composite template properties dialog, the frame transparent color never reaches the template. On OK the template's transparent color is taken from the frame border color instead. Whatever transparent color the user picks should be saved, and it should show again when the dialog reopens.

In the main form, the code that opens the composite properties dialog loads the font, colors and text templates into it, but it never passes in the template file's TransparentColor. On OK it writes _template_file.TransparentColor from dlg.FrameBorderColor, which is plainly the wrong property. So any choice the user makes in the dialog's transparent-color field is ignored, and the border color overwrites the transparent color. The fix is to give the dialog _template_file.TransparentColor before ShowDialog and read it back from dlg.FrameTrasparentColor on OK. The property name is misspelled, but I keep it because the dialog exposes it that way.

For the test, the existing composite round-trip test already fills in the dialog. I set d.FrameTrasparentColor to Color.Red next to the other fields. After templatePropMnu_Click I assert that file.TransparentColor matches Red. The check goes through ToArgb, because comparing a named Color with one built from ARGB values can fail even when both are red.